The loading panel works only the first time it opens. When it is closed and opened again, it no longer follows loading progress and never closes itself, so it stays stuck on screen. Each opening should track progress from the start and close on completion.

Right now the panel subscribes SetProVal to LoadingUiEventArgs in OnInit. That runs once per panel instance, while OnClose unsubscribes on every close. When the UI framework reuses the cached instance, OnOpen only resets pro.value to 0.1f, so the reopened panel hears no events. The mainUiOpen, proVal and isClose latches also keep their values from the first run, which would probably stop the close logic even if events did arrive.

I'll move the subscription into OnOpen so it pairs with the unsubscribe in OnClose, and clear mainUiOpen, proVal and isClose there before subscribing. Subscribing in OnInit and skipping the unsubscribe would leave a stale handler on a closed panel. The test should open the panel, drive it to close, open it again, check that it is the same instance, fire 0.95 with the done flag, and expect pro.value at 0.95 and the panel inactive.